The INI settings class depends on the kernel32 profile functions. Off Windows, under Mono, those functions do not exist, so reading and writing settings fails there. Settings should behave the same on Linux and macOS as they do on Windows, so that the shared library works on those platforms.

Today Shared_Ini sends every WriteValue to WritePrivateProfileString and every ReadValue to GetPrivateProfileString, both imported from kernel32. On Windows that works. Under Mono on other systems the import cannot resolve, so every call fails. I will keep the native path on Win32NT, because Windows users keep the exact behaviour they have now. Everywhere else I will branch to a managed reader and writer. Making the class partial lets that code sit in its own file without bloating this one.

The managed side has to copy the profile API's semantics. Section and key names match without regard to case. Read values are trimmed and lose one pair of enclosing quotes. A write creates the file, section and key as needed. A null value removes the key. Backslashes in sPath must become the platform separator.

ReadValue must keep its 255 buffer, so values stay truncated at 254 characters on both paths. A missing key must still return an empty string. Tests should pin down the case-insensitive match, the quote stripping, the truncation and key removal. The crash-log helpers that build paths with hard-coded backslashes need the same portability fix.